The daily CVIEW driver feed job crashes on bad data instead of recording a failure. If an account or fleet lookup returns nothing, or no enterprise client exists for an account, the run dies with a null reference instead of counting that item as failed and moving on. The non-renewed fleets step can also fail or mis-collect account numbers for records it never inserted. Separately, records inserted in the renewal-information step are not added to the account and fleet sets, so their related rows are missing. The feed should be complete and survive missing data.

Right now both the account loop and the fleet loop call `_accountDao.fetchAccount` and then pass `accountDto.Can` straight to `_iCustomerQueryService.getEntClientDtoByCan`. In the account loop, the comment just below says a missing account should produce no row and count as a failure, and the code checks `accountDto != null` to do that. But the client lookup runs before that check, so a missing account throws a null reference first and the intended handling never happens. In the fleet path, the client data fill also reads `entClientDto.clientStatus` and `entClientDto.lastUpdTs` with no check, so an account that exists but has no enterprise client also blows up.

The fix I want is narrow. I only fetch the client when the account is non-null, and otherwise leave `entClientDto` null. Then, when filling `ClientStatus` and `ClientLastUpdts`, I skip both if the client is null. I could move the client lookup inside the existing `if (accountDto != null)` blocks instead. But the declarations sit at the top of the try, and the later code probably expects the variable to be in scope there, so a conditional expression keeps the structure as it is. A row for an account with no client record should still be built, just with those two fields left at their defaults. Counting it as a failure would drop otherwise good data.

In the non-renewed fleets method for T0021, `accSet.Add(fltDriverDto.IrpAccountNumber.ToString())` currently sits outside the block that does the insert and `totalPass++`. So it runs even when that block is skipped. If the block is skipped because `fltDriverDto` is null or unusable, which I should confirm against the block's condition, this either throws or adds an account that got no T0021 row. Either way it feeds a T0020 row that isn't backed by a driver record. Moving the add inside, right after the successful insert and log line, ties account collection to inserted records only. The comment about de-duplication moves with it, since duplicates are still removed later. In the same method's catch, the log message calls `fltDriverDto.ToString()`. If the exception came before `fltDriverDto` was set, the handler itself throws. A null-conditional call there keeps logging alive. The error message after it uses `fleetDto` accessors, and I should check whether `fleetDto` can also be null at that point.

The renewal-information method for T0022 inserts `renInfDto` and counts a pass, but never adds to `accSet` or `fleetSet`. Those sets presumably drive the T0020 and T0021 rows for the same accounts and fleets, so renewed fleets end up without their parent records. I add the account number and a fleet key built as account, fleet number, expiry CCYY and expiry MM, joined with colons, right after the successful insert. I still need to check that this format matches how other code builds and later splits `fleetSet` entries, otherwise lookups will silently miss.

For edge cases: an account ID that converts to something `fetchAccount` can't find, a fleet whose account is gone, an account with no client record, and an insert that throws. In the last case nothing should be added to either set, and `totalPass` should not go up.

Tests should pin down the following. A missing account yields no row and a failure count without an exception. A fleet with a valid account but a null client still produces a row with empty client fields. The T0021 step adds only accounts whose insert succeeded. The T0022 step puts the expected account string and colon-joined fleet key into the sets. An exception in the T0021 insert path is logged even when the driver DTO is null.